When a pull-bulk task search returns a task whose description contains both "RUSH" and "ORDER", that task shows up twice in the list, once among the rush tasks and again among the order tasks. Each task should appear only once, and a task that is both rush and order should be listed with the rush group, since rush comes first.

The search deserializes the tasks into three lists that are each ordered by ScheduledDate: rushTasks is every description containing "RUSH", orderTasks is every description containing "ORDER", and normalTasks is everything containing neither. The first two filters overlap, so a description with both words passes both and is listed twice. The fix is to exclude "RUSH" from the order filter. That matches the existing normalTasks filter, which already tests both words. It also keeps RUSH taking precedence, which is the point of putting that group first. I could deduplicate after combining the lists, but that hides the grouping rule instead of stating it, so the exclusion in the filter is clearer.

A null TaskDescription still throws and makes the search fail. That happens before and after this change, and I leave it alone here. I update the comment to say that dual-word descriptions go with RUSH. A test should feed a description such as "rush order" and check that it appears exactly once, inside the rush group, ahead of order-only and plain tasks. It should also check that the date ordering within each group is kept.